When plain text is turned into HTML, web links in the body are not turned into clickable links reliably. Links beginning with "https:" are never detected. The links that are detected come back lowercased, and those with capitals in the source are then not linked at all. A link that appears twice, or one that is the start of a longer link, gets wrapped in nested anchors and produces broken markup. Every "http:" and "https:" link should be found with its original spelling and wrapped exactly once, at its own place in the text.

Today GetHttpLinks lowercases the input into Original1 and searches that copy for "http:" only. It skips any match that has "href=" within the nine characters before it, which are links already inside an anchor. It finds the end of each link by looking for a space and a few other characters. It then takes the substring from the lowercased copy, so every returned link is lowercase. "https:" never matches, because after "http" it has "s" and not ":". The function that wraps the links then calls retString.Replace(Link, ConvertLink) on the original text. A lowercased link only matches where the source was already lowercase. Replace also hits every occurrence, including text inside anchors it already built, so repeated links and prefix links get wrapped more than once.

For the case problem, the simplest fix is to keep matching on the lowercase copy and cut the substring from Original at the same indices. That works because ToLower maps one character to one character, so positions line up between the two strings. I prefer this to a case-insensitive search on the original text, because all the existing index arithmetic for the endings and the href check stays as it is. For https, I need a small helper that returns whichever of "http:" and "https:" comes first from a given start, or -1 if neither appears. The three places that now search for "http:" all call that helper, so the href skip and the advance to the next match work the same for both schemes.

For the wrapping, I don't want to keep Replace and just dedupe the link list, because that still breaks prefix links and still rewrites text inside anchors that were just built. GetHttpLinks returns links in the order they appear, so I can walk forward with a cursor instead. For each link I find it with an ordinal IndexOf starting at the cursor. Ordinal matters now that the links keep their case. I splice in the anchor at that spot and move the cursor past the anchor. A repeated link is then wrapped once at each of its places. If a link can't be found after the cursor, for example because its text sits inside the previous anchor, I skip it rather than wrap it again.

Edge cases to keep in mind: text with no links returns an empty array, and the wrapper leaves the text unchanged. A link that runs to the end of the text has no ending, and the code falls back to the substring from the start index to the end. Links already behind "href=" must stay excluded for both schemes. Mixed-case schemes such as "HTTP:" are still found, because the search runs on the lowercase copy.

Tests should check that a link with capitals comes back with its case intact and gets wrapped. They should check that an "https:" link is found and wrapped. The same link written twice should produce two separate anchors and no nesting. A short link followed by a longer link that starts with it should give each one its own anchor. A link already in an href should come through untouched.